In the remap command, the strategy option does the opposite of what it shows. Picking "UVMap" runs the Skinning strategy, and picking "Skinning" runs UVMap. The remap should use whichever strategy the user sees selected, including the default.

The strategy toggle is built with "Skinning" as its off label and "UVMap" as its on label, so a true CurrentValue is displayed as UVMap. The code that picks the strategy maps true to Remapper.Strategy.Skinning and false to UvMap. The comment above the toggle states the same inverted meaning. So every run uses the opposite of what the prompt shows. That includes the default from Settings.GetBool(RemapStrategyKey, true), which displays UVMap but runs Skinning.

I'd rather fix the mapping than swap the labels. Swapping the labels would also fix it, but it would change what users see, including the default, which currently shows UVMap. I'll flip the ternary so true gives UvMap, and correct the comment. I still need to check where RemapStrategyKey is saved back to settings and make sure it stores the displayed value unchanged. A test should confirm that choosing UVMap passes Remapper.Strategy.UvMap to RemapObjects, and that choosing Skinning passes Skinning.